In Ba Cay, the bet slider does not land on steps measured from the room's minimum bet. A value just above the minimum should fall back to the minimum, and a value part-way between steps should round to the nearest step above the minimum. The stake that goes to the server must be the same amount the slider's text shows, not a figure that only happens to match one room's numbers. Players need the bet they see to be the bet they place, and the tests should check that rule directly.

The card test that bets to the dealer sets the slider to 100000 and then expects a hard-coded 99000 in SMBetToReq. Its comment says the slider "snaps to tenths of minBet..maxBet", with 100.000 giving 2 x 49.500. That number only pins one room's arithmetic. It does not say where the steps start, and it does not compare the sent stake with what the player sees. The intended rule is this: the step is a tenth of the range, truncated to an integer, and values snap to min plus a whole number of steps. The snap in betSliderManager probably does not anchor at minValue yet, so it needs a look and a fix to that rule.

I will not rewrite the old test with a new magic number. Instead I will add a focused test in the TaiXiu test class, which already drives Ba Cay through GameButtonItem[btn_bacay]. It enters service 201, pushes EnterServiceResp and EnterRoomResp with my seat holding 50000, and waits until betSliderManager exists and its slider has a positive maxValue. It then computes the step the same way, (int)((max - min) / 10). I will format the slider values with the invariant culture, so that a comma decimal separator cannot break the "set" command.

Two points pin the rule down. Setting min + 0.4 step must give currentValue equal to min, which shows values round down to the minimum rather than to zero or to a multiple of the step. Setting min + 2.6 step must give min + 3 step, which shows rounding is to the nearest step and is counted from min. I also assert min > 0, because with a zero minimum the test could not tell the two anchors apart.

The card test then changes to read the stake from betSliderManager.currentValue. It asserts that the screen shows "BetPagePanel/currentValueText: " followed by that stake, and expects that same stake in the first SMBetToReq. The gop ga bet of 5000 stays as it is. This ties the display and the request together without depending on a particular range.

Separately, the High-Low tests use Forward, which steps the clock in 0.1 s frames. It seems a coroutine now advances only one wait per frame. The sequences after OnPressPlay, after each ShowCard and after the up/down guess chain several waits, and 2.3 or 2.5 seconds is no longer enough for them to finish before the assertions run. I will raise those budgets to 3.5 seconds and note in Forward's summary that a coroutine goes one wait per frame, so the next reader knows why the margins are larger. Asserting on a longer window is harmless here, because the checks are on end states: a single card, the hidden play button, the jackpot message and the result.

Edge cases matter too. The truncation to int means the top step may not reach maxValue exactly. The test avoids relying on the top end and stays at small multiples of the step. The EnterRoomResp seat must carry enough money that the slider's maximum is above its minimum, which is why my seat holds 50000.